In the playback camera screens, a stream that the server refuses right at start-up can go unreported. The player is started first and only afterwards do the view models listen for its stream and stream-end notifications. If the refusal or end comes back quickly, it fires while nobody is listening, and the tile just sits there without an error or end state. This affects all three places where multiple vehicle channels are started, and the single-player playback screen too. Every early notification should reach the view model, and each handler should still be attached exactly once per player.

Right now, in each branch that creates a `CameraPlaybackPlayerModel`, the view model creates the player, sets `ChannelName`, and calls `StartCamera` with a `PlaybackStartRequest`. Only after that does it attach `Cam_PlayerStreamEvent` to `PlayerStreamEvent` and `Cam_PlayerStreamEndEvent` to `PlayerStreamEndEvent`. The attach is done as a remove followed by an add, so each handler is guaranteed to be registered once. The player is then added to `CameraPlayers`, and in two of the branches the channel is also recorded in `selectedChannel`.

The ordering is the actual problem. From the comments I am adding, the start's refusal "may come back first". `StartCamera` can raise one of these events before it returns, or before the next line runs, for example when the service rejects the request quickly. When that happens, the event goes to an empty invocation list and is lost. The view model never learns that the stream failed or ended. Because C# events don't replay, nothing catches up later.

The fix with the least disruption is to move the remove-then-add block so it runs before `StartCamera` is called, and change nothing else in each branch. I considered two alternatives. One is to have the player buffer events until a subscriber appears. The other is to pass the handlers into `StartCamera`. Both would change `CameraPlaybackPlayerModel` and its callers for a problem that is purely about ordering. Attaching first is enough, because the handlers live on the view model and don't need the player to be started. I am keeping the remove-before-add idiom. On a freshly constructed player it is redundant, but it costs nothing, matches the existing pattern, and keeps the once-only guarantee if a branch is ever reused on an existing player. I am also extending the comment in the first branch to record why the handlers now come before the start.

A handler can now run before the player has been added to `CameraPlayers`, and before its channel is in `selectedChannel`. That could not happen before for synchronous events. So I need to check whether `Cam_PlayerStreamEvent` and `Cam_PlayerStreamEndEvent` look the player up in those collections, or assume it is present. If they do, an early refusal might miss the lookup. That still needs a look, and it is probably harmless if the handlers work from the sender. The `ChannelName` is already set before the events are attached, so handlers that read it will see the right value.

The same start-then-subscribe order exists in the single-player playback view model, where `player` is started and only then subscribed to `PlayerStreamEvent`. I am moving that subscription ahead of `StartCamera` too, and updating its comment in the same way, so both screens behave consistently. That view model only listens to the stream event, not the end event, and I am leaving that as it is.

A test should use a fake stream service that makes `StartCamera` raise `PlayerStreamEvent` and `PlayerStreamEndEvent` synchronously, as if the request were refused. It should then assert that the view model's handlers observed those events, in each of the three multi-channel paths and in the single-player path. A second assertion should check that each event triggers its handler exactly once, so the move does not introduce a double subscription.